When the cursor enters the saved-combo list from below while fewer combos are saved than the maximum, it sometimes lands on the empty "new" slot instead of a saved combo. It should always land on the left cell of the last row that holds a saved combo.

In the branch taken when `app.joyCnt & 1` is set and `bcombo_save_max` is below `get_now_bcombo_max(app)`, the cursor is set to `bcombo_save_max/2*2`. That works for odd counts: with 3 saved it gives 2, the left cell of a row that holds combo 2. For even counts it goes wrong. With 2 saved it gives 2, which is the empty "new" slot on a fresh row, not the row holding saved combos 0 and 1. The at-maximum branch already uses `(bcombo_save_max-1)/2*2`, which always points at the row holding the last saved combo. I'll use the same formula in the below-maximum branch and reword the comment so it no longer talks about the "new" slot.

Both branches then compute the same value. I keep the if/else as it is to keep the change small, though the branches could be merged later. For the edge case of zero saved combos, C# integer division truncates toward zero, so `(0-1)/2*2` is 0 and the cursor still lands on 0.

A test should check the landing index when entering from below at several saved counts: 0 gives 0, 2 gives 0, 3 gives 2, and 6 at the maximum gives 4.